Skinning a form or button from a bitmap creates a GraphicsPath for the region each time and never releases it. The path is an unmanaged GDI+ object, so it is left for the finalizer. It should be released as soon as the region has been built.

For both a Form and a Button, the skinning method calls CalculateControlGraphicsPath(bitmap), passes the result to new Region(...), and assigns that region to the control. The local GraphicsPath is never disposed. It holds a native GDI+ handle that the region does not need afterwards. My understanding is that the Region constructor copies the path data. So the path is only an intermediate, and keeping it alive just leaves native memory waiting on the GC. This matters more if controls are skinned repeatedly. That is likely, since the desk rebuilds its links on category switches, and elsewhere I am already disposing the old links and the ErrorProvider.

The smallest fix is to wrap each path in a using block around the Region assignment. The Region itself must not be disposed here because the control now owns it. I would still look at whether replacing an existing Region should dispose the old one. A test can only check that the skinned control still gets a non-null Region and clips correctly. The disposal itself is not observable.